On the item card, the profit margin does not follow the price and cost. It is worked out only when an existing item is loaded, so on a new item, or after editing price or cost, it shows a stale figure. Entering a margin also leaves the price unchanged. The margin should always match price and cost, and typing a margin below 100 percent should set the matching price. An item that costs nothing should still pass the margin check.

Right now `ProfitMargin` is a plain stored property. The loader sets it once, rounded to two places, and only when `Price` is non-zero. Nothing updates it afterwards, so a new item where the user types 1.20 and 0.50 keeps whatever the margin was before. I want the margin derived every time it is read: (Price − Cost) / Price × 100, rounded to 2, and 0 when there is no price. That lets the load-time calculation go. Writing a margin below 100 sets Price = Cost / (1 − m/100). At 100 or above there is no finite price, so the setter leaves Price alone.

Because the margin is now always derived, an item with a price and zero cost comes out at exactly 100, and a negative cost gives more than 100. `ValidateProfitMargin` would reject both, so I let it pass when `Cost <= 0`. Setting a margin while Cost is 0 drives Price to 0, which needs a look against how the card binds its fields. The test should type price 1.20 and cost 0.50 and tab on. It should then check that the margin editor shows 58.33 and that both values save.